On the game-over screen, the Continue button can be clickable even when the device has no internet connection. The connection check is thrown away when the lost-and-not-continued rule runs later. Continue should only be usable when there is a connection, the game was lost, and the player has not continued yet.

In the game-over setup, continueButton.interactable and rateButton.interactable are first set together from Utilities.CheckIfInternetConnection(). Further down, the continue button is assigned again from the rule that continuedGame is false and gameWon is false. That plain assignment replaces the connection result, so only the rate button keeps the connectivity gate. The existing comment even says so. Offline, after a loss, Continue becomes clickable anyway.

The smallest fix is to combine the rule into the existing value with &= instead of overwriting it. Both conditions then have to hold. I could move the connection check down to the rule instead, but keeping the shared assignment keeps the rate and continue gating side by side. The comment above the shared assignment needs rewording so it no longer says the continue value is overwritten.

There is also later code that shows the continue button only when Unity ads are enabled. That should probably still act on top of this value, but it needs a look. A test should check that Continue is not interactable offline after a loss. It should also check that Continue is interactable online after a loss with no continue used yet, and not interactable after a win or after a continue has been used.